On the bill show/hide row settings form, the four bill types (purchase, purchase return, sales, sales return) share one "already saved" state. If only some of them have stored settings, for example only the purchase bill, saving the form tries to update all four. The ones with no stored row never get one, so their choices are lost and do not come back when the form is reopened. Each bill type should be tracked on its own. A type with stored settings is updated, and a type without them is created on first save. After that, saving again in the same session updates every type.

Right now the form keeps a single Boolean, IsEdit, for all four bill ids. The load handler calls Details_BillShowAndHideRow for ids 1 to 4 in turn. Whenever one returns a row, it fills the matching checked list (chBay, chRBay, chSales, chRSales) and sets IsEdit to true. The save handler then branches once. If IsEdit is false it calls Insert_BillShowAndHideRow for all four ids and flips the flag. Otherwise it calls Update_BillShowAndHideRow for all four.

The bug is a partial state. If only bill 1 has a stored row, loading it sets the shared flag, and the save sends ids 2, 3 and 4 through Update. Those rows don't exist, so the update probably affects nothing, and the user's choices for those bills disappear without any error. The reverse is also possible. Inserting when some rows already exist could duplicate rows or fail, depending on how the table is keyed. I haven't confirmed which, and it doesn't matter for the fix. The root cause is that one flag tries to describe four independent rows.

I could make the save "upsert" by trying Update and falling back to Insert. That would need the update to report affected rows, and it means changing the data class, which I'd rather leave alone. I could also re-query each id just before saving, but that repeats work the load already does. The simplest fix that matches how the code is built is one flag per bill id. I'll use a Boolean array of size five, so the bill id indexes it directly and index 0 goes unused. Each load block sets its own entry, and the save chooses Insert or Update per id.

After a successful save all four rows exist, so I reset the array to true for ids 1 to 4. That keeps a second save in the same session on the Update path. The reset only happens after all four calls return. If one call throws partway, the catch path skips the reset, and the earlier bills stay written while the flags keep their old values. A retry would then insert again for any bill that was inserted before the failure. That weakness is already there today and I'm not widening it. The existing comment about partial writes still holds. A null or empty load result leaves its list unchecked and its flag false, so that bill takes the Insert path. I'll update the doc comments on the field and on the load handler to describe per-id behaviour.

Nothing else needs to change. The Insert and Update signatures stay the same, and the call arguments for each list are untouched.

The test should set up exactly the mixed state that breaks today. Store a row only for bill 1, open the form, change checks in several lists, save, close, and reopen. It should then assert that every list comes back with what was saved. That covers bill 1 going through Update while 2 to 4 go through Insert. Saving again on close also exercises the reset to all-true, because that second save must update rather than insert again.